This controller's using block lists namespaces it never uses, such as the logging, types, MVC, interfaces, repositories, entities and constants namespaces. They clutter the file and hide its real dependencies. Trim the list to what the controller actually needs, and keep its behaviour unchanged.

The controller imports a long list of namespaces. Only a few of them look like real dependencies: Models.DAL, ViewModel, Filters, mproveAnalytics, the UnitOfWork interfaces, System.Globalization and System.Xml.Serialization. The rest, namely Models.Logging, Models.Types, Models.MVC, Models.Interfaces, Models.Repositories, Models.Entities and Models.Constants, appear to be leftovers. Other controllers are getting the same cleanup, and new model types are going into Models and Models.DAL. So trimming this list fits that work and keeps the controllers resolving types from the same places.

I'm deleting the unused directives one at a time, not rewriting the file's type references. The risk is that a type or extension method quietly comes from one of the dropped namespaces. In that case the build either breaks or binds to a different type with the same name. Extension methods and attribute types are easy to miss, so I'll rebuild and check for ambiguous or missing references. No behaviour test is needed. A clean compile, plus a quick smoke run of the controller's actions, is enough.